The object collection state values are named like actions (Insert, Update, Delete), so they read the same as the managers' Insert, Update and Delete methods. The "nothing to do" state also has more than one name across managers. I want state names that clearly describe an object's state and are used the same way everywhere, so the save loops are easier to read.

In this items manager's save loop, any WC_eCom_Items with ItemID 0 is forced into the Insert state, whatever it was flagged as. A Select Case then sends Insert, Update and Delete to the matching method on the shared connection and transaction. Each Case line repeats the method name it calls, so it reads as "call Insert for Insert" instead of "insert what was added". Other managers also disagree on the idle state: some use NoChange and others Clean. I am renaming the enum members to state words: Added, Modified, Removed, and a single Unchanged. I am not adding a mapping layer or aliases, which would keep the ambiguity alive.

This is a rename only. The ID-0 override must still win over any flag, including a delete flag, and the dispatch order stays as it is. The enum itself and every manager that references these members have to change in the same step, or the build breaks. I still need to check for any remaining uses of NoChange or Clean. A test should save a mixed collection and confirm each object reaches the right operation. It should also confirm that an object with ID 0 marked Removed is still inserted.